The store's gold display cue is held as an int while the player's actual Gold balance uses a wider type, so copying Gold into it has to narrow the value. Large balances can then be clipped or wrapped. The display cue should carry the full Gold value unchanged.

Right now, when StoreMenuClick runs and when the check clamps DisplayCueValueGold down to Gold after it has gone above it, the code assigns (int)ClientController.Instance.Gold. Gold is probably a long or similar wider type, so the cast silently truncates any balance past int range. That breaks the comparisons that follow: DisplayCueValueGold < corePackPrice together with corePackPrice <= Gold could then disagree about whether the player can afford the core pack. The cast also hides the type mismatch instead of fixing it.

Rather than keep casting, or clamping Gold before the cast, I'm changing DisplayCueValueGold on ClientController to the same type as Gold. With both at that type, these assignments no longer need a cast. Other code that reads or writes DisplayCueValueGold, such as UI text or tweening that expects an int, still needs a look and may need updating. A test should set Gold above int.MaxValue and check two things: StoreMenuClick copies it exactly, and the affordability check against corePackPrice gives the correct answer.